This control no longer builds because its bare references to AudioDevicesService do not resolve. The control needs to compile again and keep its current behaviour: it reads whether effects suit the default audio device, and it follows default-device changes while loaded. Without this, the effects-compatibility state for the current device cannot be computed or kept up to date.

In three places the control uses AudioDevicesService as a bare name. It reads AreEffectsCompatibleWithDefaultDevice when computing AreEffectsCompatibleWithCurrentDevice (in the branch without a specific device). It subscribes to OnDefaultDeviceChanged on load and unsubscribes on unload. The bare name no longer binds to the service, and the handler delegate type it uses also has to exist in SonicStudio3. My fix is to qualify every use as SonicStudio.AudioDevicesService. I do not want to add another using directive or an alias. An empty namespace called SonicStudio is being declared only so imports resolve. Because of that, I still need to confirm that SonicStudio here binds to the intended container of the service and not to that empty namespace.

Subscribe and unsubscribe must use the same qualified member. Otherwise the -= in unload would detach nothing, and a later reload would stack a second handler. The existing comment relies on new delegates with the same target and method comparing equal, and that still holds. Other files that use AudioDevicesService probably need the same qualification. A test should load, unload and reload the control, raise a default-device change, and check that the handler runs exactly once and updates the compatibility flag.